The Twitter fetch calls in the main page still use the old `LGE_` prefixed method on the SNS aggregation manager. That method has been renamed to carry the new vendor prefix elsewhere in the project, so this page no longer matches and fails to build. Both the auto-load path and the Refresh menu path must keep fetching the Twitter list as before.

Right now the page calls `LGE_VtT_SNS_GetList` on a `VtT_SNS_AggreMgr` instance in two places. The first is the branch that sets `_boolAllEnable = false` so taps can't start recording during the fetch. The second is the Refresh handler, which shows `MainWP7Progress` before fetching and clears `VtT_Main_TB_Refresh.SelectedIndex` afterwards. The manager's method now carries the `GALRALIO_` prefix, so both call sites have to follow it. I'm only renaming here. The arguments stay exactly the same (`_strTW_ID`, `_strTW_Pass`, 1, 1, `_sessionTWKey`, `_sessionTWID`), and the input lock and progress handling stay as they are.

I could add a wrapper under the old name instead, but that would keep two names for one operation, so I'll update the callers directly. I still need to search the project for any other `LGE_`-prefixed calls, probably in other pages or the manager's other SNS methods, and make sure the renamed method's signature really matches. The check that matters is that the project builds and that both the startup fetch and Refresh still fill the Twitter list.